Every ToXml override that renames a child element has to cast the result of RenameNode back to XmlElement. Calls to AppendXmlElement also need tricks such as "null as object" or "(object)value" before the compiler picks an overload. This noise is repeated across the Osnowy, Obserwacje and EGiB classes. It hides what each serializer writes and makes new serializers easy to get wrong. RenameNode on an element should hand back an element, and AppendXmlElement should accept a plain null or a typed value directly. The XML written must stay exactly the same.

Today each serializer takes a child out of the base ToXml output with GetElementsByTagName and renames it with RenameNode. It then casts the result to XmlElement and reassigns the variable. The comments explain why the reassignment matters: later appends must go to the renamed node, not to the old, detached reference. The cast is there only because the helper's return type is not XmlElement. In this file the properties element is appended to after the rename: MP is written even when null, then the GNSS vector links and the direction point link. In normal mode those links are built from Href or from a prefix plus pktKier.Id. In migrate mode the stored relation Href values are written. Wherever there is no link, "null as object" is passed so that an empty element is still written.

The root cause is in the shared helpers, not in the callers. I want RenameNode, when called on an XmlElement, to return XmlElement. I also want the AppendXmlElement overload set arranged so that a bare null, or a value such as wartoscGruntu or dzialkaObjetaFormaOchronyPrzyrody, resolves to the intended overload without boxing or "as object". I could leave the casts and only silence the ambiguity locally, but that keeps the noise in every future serializer. Fixing the helpers lets the callers read as plain calls. I keep the reassignment pattern, because the comments depend on it.

The risk is overload resolution. When the casts go away, a bare null, or a value that used to be cast to object, could bind to a different overload, such as a string or a nullable one. That overload might format the value differently, or skip the element when the value is null. I need to check every call site that loses a cast. A null still has to produce an empty element, and the attribute name and value pairs and the nilReason argument have to reach the same parameters. The other call sites in the Osnowy, Obserwacje and EGiB classes need the same cleanup. Any remaining callers I have not touched still need a look, so that none of them start failing to compile or quietly change behaviour.

Tests should compare the serialized XML before and after for representative objects. They should cover migrate mode and normal mode, empty and non-empty wektorGNSS2 lists, a null pktKier, and a null MP. For the EGiB plot they should cover null and non-null wartoscGruntu and the other former object-cast fields, each with and without a nilReason. The output must match byte for byte, including the empty placeholder elements.